The in-game HUD no longer builds against the current engine and shared menu code. It still refers to enum members by names the engine does not provide: controller types, menu buttons, gauge animation methods, popup priority and popup type, and the FSM state steps. Neighbouring HUD and menu screens are being moved to the same vocabulary. The HUD should compile again and keep its behaviour: touch-only pause button, pause and options prompts, the return-to-main-menu confirmation, gauge updates and the debug co-op cheat. It must use the names the rest of the codebase now uses.

The HUD class relies heavily on shared enums. Touch detection compares GetControllerType() against ParisInputType.Controller_Touch in about ten places. These include pause-button visibility, the pause indicator, the options and move-list back touch buttons, the VirtualButtonRender.ShouldRender toggle, and the prompt setup on entering pause. The debug co-op cheat uses Controller_Debug. The pause prompts use MenuButtons.Pause together with Cancel. Gauges are driven through AnimatedGaugeBar.AnimationMethod.Instantly. Popups are raised with PopupPriority.Normal and PopupType.YesNo. The state handlers switch on FSM.StateStep.Enter, Update, Render and Leave. None of these spellings match what the engine exposes now, and the other screens are being moved over at the same time. For example, the main menu's Action_X becomes MenuActionX and TextCase values become Uppercase and Lowercase. So this is a matter of following a vocabulary change, not fixing logic.

The mapping I'm applying is mechanical. Controller_Touch becomes Touch and Controller_Debug becomes Debug. MenuButtons.Pause becomes Accept, both where ActiveButtons is set and in the popup callback that checks which button was pressed. Instantly becomes Linear. PopupPriority.Normal becomes Regular and PopupType.YesNo becomes OkBack. On the state machine, Enter, Update and Leave become Constructor, Tick and Destructor, while Render keeps its name. I could add aliases or extension shims so the old names keep working. But the sibling files are already being edited to the new names directly, and mixing two vocabularies across the HUD and menus would make this harder to read later. So I'm renaming at the call sites.

The one place where a rename could change behaviour is the gauges. Many SetRatio calls pass a 0.0f duration, which I expect to still land immediately under Linear. Others do not: the perk gauge uses 0.25f, and the boss gauge hit path uses 0.5f for the back gauge and 0.1f for the front. I need to look at AnimatedGaugeBar to confirm that Linear with those durations produces the drain the HUD expects, rather than a snap or something slower. The same goes for the popup. The confirmation callback for returning to the main menu disconnects, resets Survival and clears kids mode only when it receives the accept button. I have to make sure OkBack really reports Accept for the confirm choice and Cancel for the back choice. Otherwise the quit path silently stops working.

Edge cases are mostly about the touch checks. Several use null-conditional access on LocalHostPlayer and Controller, and others check both for null explicitly first. Both forms stay as they are; only the enum member changes. The idle state still hides m_PauseButton every tick for non-touch controllers, and ShouldRender still stays false during CompletionHUD, PostCreditCutscene, cutscenes and while input is disabled. The comment above the popup callback still says Pause is the popup's yes. It is worth a look so that it does not mislead once the check reads Accept.

Other files need the same treatment. Any remaining references to the old ParisInputType, MenuButtons, PopupPriority, PopupType, AnimationMethod or StateStep members elsewhere in the project will break the same way. I also need to check whether any other screen switches on StateStep values that are now spelled differently, since missing one would leave a handler silently doing nothing.

For tests, I would pin down the observable behaviour rather than the names. On touch, the pause button shows only when virtual buttons render. On a pad, pausing shows Accept and Cancel with the OkWhite and BackWhite icons. Accepting the main-menu popup disconnects, and backing out does not. The crystal shard gauge with max equal to zero gives an empty gauge. The debug co-op cheat adds a player on the first free debug slot. Each pause sub-state's enter, tick and leave logic should also fire in order.